When a smoothed curve is built through points where consecutive points coincide, the segment lengths are zero and the blending ratios become NaN. The control points are then invalid, and drawing the annotation breaks. Repeated or duplicated points should produce a usable curve instead.

For each group of points p1 to p4, the smoothing code measures three segment lengths, len1, len2 and len3. It then computes k1 as len1/(len1+len2) and k2 as len2/(len2+len3), and uses k1 to place xm1/ym1 between the midpoints xc1 and xc2. If p1, p2 and p3 are identical, both len1 and len2 are zero, so the expression is 0/0. In double arithmetic that gives NaN, which carries into xm1, ym1 and every control point derived from them. This is common when a user clicks the same spot twice or when a stroke samples a stationary pointer.

I want to guard each ratio: when the summed lengths are not positive, the ratio falls back to 0. With k1 at 0, xm1 collapses onto xc1, and that is a sensible degenerate position. The sums are non-negative square roots, so a "> 0" test covers the zero case. Only the denominators can be zero, so nothing else needs to change. A test should feed duplicate consecutive points and check that no control coordinate is NaN. It should also check that non-degenerate input yields the same values as before.